The catalog editors do not build. The reinforcement view models still use helper names and a translation lookup that no longer match what the other editors and the localization layer expect. The shared number formatting only accepts a reinforcement, so the glass and extras editors cannot use it. A new bar refers to the euro currency by an outdated member name. The weight check guards the wrong price unit: a bar priced per kilogram can be saved without a usable weight. The catalog needs to build and validate correctly again.

The reinforcements tab formats its messages through `ReinforcementTranslations` provider methods. These are the "used in profiles" notice shown when a bar cannot be deleted, and the end-deduction change line. Other messages go through `Tr` entries, so I switch both calls to `Tr` entries and keep the format arguments as they are. The new-bar default calls `Money.Zero(Currency.Eur)`. The other editors now write currency members in upper case, such as `Currency.GEL`, so this one becomes `Currency.EUR`. The enum definition still needs a look to confirm that name.

The validation compares `SelectedPriceUnit.Value` against `PriceUnit.PerPiece` before requiring a weight above zero. A weight matters when the price is per kilogram, because without it the price cannot become a cost per bar. So the condition should test `PriceUnit.PerKg`. The `weight is <= 0` pattern stays as it is. When the weight text does not parse, it is false, so only the number error appears and no second error is stacked on it. The comment above still says "per piece" and probably needs updating to match.

The glass and extras editors call `FormatOrBlank` with their own `existing` entity. The hardware and profile editors use `ParseOrZero`, and hardware formats through `DecimalParser.Format`. `FormatOrBlank` only inspects `existing` for null, so I widen its parameter to `object?` rather than add overloads or make it generic. A blank field still appears only when nothing is being edited and the value is zero. Tests should pin down three things. A per-kg price with zero weight reports an error on `WeightKgPerM`, and a per-piece price with zero weight does not. A new bar defaults to euros. `FormatOrBlank` returns an empty string for zero when there is no existing entity, and "0" when there is one.